The method that builds the vehicle submenu is named RemoveAvehicle. That reads as though calling it removes a vehicle. It actually builds the menu used to remove or add vehicles, and it also fills the list of possible display vehicles. Because of the misleading name, readers of the setup code misjudge what the call does and why it has to run before the display vehicles are spawned. Rename it so the name matches its behaviour, with no change in behaviour.

RemoveAvehicle is a private setup routine. Its own comment calls it "the submenu used to spawn a car", and it imports ListOfVehicles. In the setup sequence it is called right after SaveAVehicle is added to GLemonUIMenusNativeMenus and just before SetupGarage. A comment further down says PossibleDisplayVehicles must be filled first, "which RemoveAvehicle above does". That matters because R.Next(0, Count) on an empty list returns 0 and the indexer then throws. A name that sounds like a single removal action hides that ordering dependency. I'm renaming it to SetupRemoveOrAddVehicleMenu so it matches the neighbouring SetupGarage convention and says what it actually does.

This is a pure rename. The body, the call position and the order stay the same. I need to update the call site and the comment that explains the PossibleDisplayVehicles ordering, so it doesn't point at a name that no longer exists. Since the method is private, nothing outside the class can reference it. I'll still search the rest of the class for stray mentions. The method's leading comment about spawning a car stays as it is for now, though it probably deserves a look. A build is the main check. Beyond that, a test would confirm that DisplayVehicle1 and DisplayVehicle2 still spawn without an index error after setup.